The exception service's default crash category is inconsistent. The interface defaults the crash category of `LogAndShowPopupErrorAsync` and `LogAndShowSnackBarAsync` to `Unknow`, while the implementation defaults to `APPLICATION`. A caller that omits the argument therefore gets a category that depends on how it reaches the method. Both should agree on a single, meaningful default for exceptions logged without an explicit category.

Right now the IExceptionService declarations give `crashCategory` a default of `CrashCategoryEnum.Unknow`. The implementing class gives the same parameter `CrashCategoryEnum.APPLICATION`. In C#, optional parameter defaults are taken from the static type at the call site. A view model that calls `ExceptionService.LogAndShowSnackBarAsync(message, ex)` through the interface logs `Unknow`. The same call made on the concrete class logs `APPLICATION`. That split makes crash reports hard to group.

I am setting both sides to `CrashCategoryEnum.UNCAUGHT`. Changing only one side would leave them out of step again. The implementation also moves to the `OnExceptionActionEnum.GoToLogin`/`Nothing` values and drops the `ErrorHandling` using, so the enum definitions probably change elsewhere. Any remaining reference to `Unknow` or `APPLICATION` still needs a look so the build holds. A test should call both methods through the interface with no category and assert that the logged crash category is `UNCAUGHT`.